Opening the zither sheet crashes because the routine that sets the instrument scroll bar's range from the available instruments is still unimplemented and throws. The scroll bar should span the installed instruments and show the current one selected, so users can switch instruments.

InstrumentMaximumBerechnen currently throws NotImplementedException("Start"), so any caller dies. What it has to do is set frmZither.vscInstrument.Maximum to the highest occupied instrument slot among 1 to 9, checked with InstrumentNummerVorhanden(n) > 0. Empty slots below that maximum stay in the range because the scroll bar already shows them as "fehlt !". I start from vscInstrument.Minimum so that an empty set leaves a valid range rather than a maximum below the minimum.

The scroll bar is inverted. vscInstrument_Scroll maps Value = Maximum + 1 - InstrumentNummer, so after changing Maximum I have to resync Value the same way. Otherwise the displayed instrument jumps. I only assign Value when InstrumentNummer lies in 1..maximum, because an out-of-range Value would throw. A test should check several cases: the maximum equals the highest present slot, gaps below it are kept, and the value mapping round-trips with vscInstrument_Scroll.